Fatal Serilog events that reach the plugin log sink come out as warnings, and any exception attached to them is dropped. Fatal events should be logged as errors and keep their exception, just as Error events do, so the most severe failures are not downgraded or lost.

Right now the sink sends an event to PluginContext.Log.Error only when the level is exactly LogEventLevel.Error, with or without the exception. Information goes to Info, and everything else, including Fatal, falls through to Warn with the exception thrown away. The cause is that equality check: Fatal never matches it. The fix is to compare with >= Error in both error branches. Fatal sits above Error in the enum, so that check catches both, and it reads better than listing Fatal as a separate case. Debug and Verbose still fall through to Warn and drop their exceptions, and I'll update the comment to say so.

The sink test currently expects "WARN fatal". It should now expect an ERROR line for fatal that includes the exception, in the form "ERROR fatal InvalidOperationException: lost". That pins down both the level mapping and that the exception is kept.